The palette settings code keeps the index of the last applied palette in a field called `lastAppliedColor`. The name suggests it holds a colour value, when it actually records which entry in the palette list was last applied. Apply relies on it to tell a "Re-color" apart from a palette change, so a reader can easily misread that logic. The field should be named for what it holds, with no change in behaviour.

Right now `lastAppliedColor` is set to `paletteList.SelectedIndex` after a selection is made, and again at the end of Apply. Apply compares it with the current `SelectedIndex` in both branches. One branch handles the custom palette at index 0. The other handles a pre-loaded palette, where a match leads to `SaveCurrentState("Re-color")`. So the field is an index into `paletteList`, not a colour, and the name hides that. I'll rename it to `lastAppliedPaletteIndex`. Because it is a private field, only its declaration, the assignment after selection, the two comparisons and the final assignment in Apply refer to it. I'm making similar vague-name cleanups in neighbouring files, such as `dic`, `lb`, `w0`/`h0` and `overRotator`, so this fits that pass.

I don't want a wider refactor, for example storing the palette name instead of the index. That would change how the custom palette at index 0 is detected and could change when "Re-color" is recorded. A plain rename keeps the order of assignments, the comparisons and the undo-step naming exactly as they are. The code should build with no stray references. A behaviour test could check that applying the same palette twice saves a "Re-color" step and that switching palettes doesn't, and it should pass the same before and after the rename.